The AppType enum names are inconsistent: ALL_CAPS, lowercase, AT_ and e prefixes, and mixed casing like ExportIfc. This makes the code hard to read and to search. Every enum member should use one PascalCase style. The Navisworks plugin has to build and behave as it does today once the enum uses the new names.

This Navisworks bridge picks its app type from export_plugin_considered_as_loaded. It passes AppType.NavisClashExport or AppType.Navis to the AppNavisMaster constructor. Later, when it builds a ToIssue_Request, it compares appMaster.config.type against NavisClashExport to choose CadHostAppId. The enum is being normalised to PascalCase across all plugins. The two Navis members become Navisworks and NavisworksClashes, so both places here must follow or the plugin won't compile. The other hosts (Archicad, Inventor, Autocad/Plant3D, Bentley, VectorWorks, scheduler apps) and the GUI's point-cloud check are updated the same way.

I only touch the DorviLin.AppType references. vim.HostApp.Base.NavisClashExport and vim.HostApp.Base.Navis belong to a different enum, probably tied to the wire protocol, so they keep their names. The mapping from app type to host id must stay the same. A test should check two cases: with the export plugin loaded, the type is NavisworksClashes and the request carries NavisClashExport; without it, the type is Navisworks and the request carries Navis. If the numeric values of the enum members are serialized anywhere, they need a look to confirm the rename leaves them unchanged.